When a consumption year is extrapolated from a measurement and scaled by monthly factors, the wrong days get scaled. Measured days should keep their measured values and only averaged days should take the month factor. Today, in a leap year or when weekdays do not line up with 2015, measured days get scaled and neighbouring averaged days are left as they are.

Right now the bounds for the measured period come straight from the calendar: start is Cvm.Startdatum.DayOfYear − 1, and end is the DayOfYear − 1 of the start date plus NumberOfDays. The year-crossing flag is set when that end date falls in a later year. GenerateYearProfile does not place measured days on their calendar date. It lays them out on 2015, so it drops the leap day and shifts them to matching weekdays. Take two weeks from Sunday 13 March 2016. The profile puts them on 15 to 28 March 2015, but the bounds cover 14 to 27 March. So the last measured day gets scaled and the averaged Saturday does not.

I want to compute the bounds the same way the profile places the days. First, subtract one day for a leap year when the start is after February. Then add the weekday offset between the start date and the same day in 2015. End is start plus NumberOfDays. If end passes 365, it wraps past the year end to the start one day on. That is how I read GenerateYearProfile, but I still need to check it there. Whatever uses jahrUebersch now gets its value from the index and not the calendar year, so that use needs a look. The leap test only checks Year % 4. The test should cover this case: after MultiplyJahresprofil with March at 2, 28 March keeps 14 and 14 March becomes 21.